Some local and parameter names in the level-list code say the wrong thing. A layout-group lookup is stored as `VideoType`, and a level's position within its group of ten is called `currentPre10`. These names make the show-id logic hard to follow. I want names that say what the values are, with behaviour unchanged.

In `OnEnable`, the result of `GetComponent<HorizontalLayoutGroup>()` goes into a local called `VideoType`. Nothing reads it, and the name has nothing to do with a layout group. I'm renaming it to `layoutGroup` and leaving the call in place. Deleting the unused local would also be reasonable, but this pass is only about naming, and I don't want it to change what the method does. When `showId` is 0, the show-id logic falls back to `PLayerInfo.GetInstance().currentLevelID` and takes it `% 10`. A remainder of 0 becomes 10, and any other remainder is returned directly. That remainder is really the level's position in its stage, so `levelInStage` fits better than `currentPre10`.

Related code gets the same treatment: `temp` becomes `distance` in the slide panel's snap loop, and `stageid` becomes `index` in `SetStageData`, along with its comment. None of these are public member names, so callers shouldn't need changes, though a quick search is still worthwhile. A test should pin the mapping: when `showId` is 0, a current level that is a multiple of 10 gives 10, and any other level gives its remainder.